The shared library formerly referenced as Common is now the QuaviTix namespace. Activity code such as IntroToMainIdea still uses Common.TextAlignment for its step-601 animation text and the narrower detail-box copy, so it no longer resolves. Those activities need to build against the renamed library again.

In IntroToMainIdea, two animation steps set the centred label's alignment through the fully qualified name Common.TextAlignment.Center. The first is _anim5Text with width 220. The second is _anim6Text with width 122, so it wraps inside the detail box. Now that the shared types live under QuaviTix, those references are left pointing at a namespace that probably no longer exists. The fix is to switch both qualifiers to QuaviTix.TextAlignment.Center and change nothing else. Widths, locations and the MoveTo legs stay as they are.

I could drop the qualifier and rely on a using directive instead. I keep the full name because an unqualified TextAlignment could clash with a similarly named type from another imported namespace. The same rename is being made across StoryCircles, NoteThis, TimeSeekers and others, covering Color, Rect, Point, Language and Tasks. Any leftover Common references still need a search. The real test is that the project compiles and the text still renders centred.